When a user submits feedback while offline, nothing is sent, yet the panel closes and the success alert appears, so the typed text is lost and the user is misled. Offline submission should keep the panel open with the text and show the no-internet alert instead of success.

Right now `feedback()` checks `Application.internetReachability` and only calls `sendfeedback` when it isn't `NotReachable`. After that check it falls through unconditionally to `gameObject.SetActive(false)` and `UIManager.ui.HideFeedbackPanel()`. The existing comment says the success alert still shows offline, so it is probably raised somewhere in that trailing path. That is why the panel closes and reports success even when nothing was sent.

The smallest fix is an else branch that shows the "NO INTERNET CONNECTION." alert through `Prime31.EtceteraAndroid.showAlert` and returns early. The early return skips the hide and success steps, and the text field stays as the user left it. The wording matches the no-internet alert the tests already expect. I'll also update the comment. The settings test should assert that, offline, the success alert is absent, `feedbackText.text` is still "Hello", no URL is opened, and the post task does not complete within 300 ms.